Networked ghost players show up in the wrong place, or fail to update, when the game runs on machines whose locale uses a comma as the decimal separator. Positions and rotations received from the network should be read the same way no matter the system locale.

In Main, when a network message is split into sep3 and it has at least four fields, I set netGhost[i]'s position from the first three values and its yaw from the fourth. Each one goes through float.Parse with no culture argument, so parsing follows the current thread culture. On a locale like German or French, "1.5" either fails to parse or comes out as the wrong value. The sender probably writes these floats with a period, though I still need to check how the message is built.

The smallest fix is to pass CultureInfo.InvariantCulture to those four parse calls and add the System.Globalization using. I could force the thread culture at startup instead, but that reaches far beyond this spot and could change how other text is shown. A test should pin down that "1.5" parses to 1.5 under a comma-decimal culture. I should also check whether the sending side formats these values with the invariant culture, so both ends match.